Some local names in RegisterForm's work-master entry code are numbered placeholders that say nothing about their purpose. Examples are the parameter `alreadyFlg1` and the employee lookup accessor `accesser2`. Sibling forms have the same kind of names, such as `outsoutParam` and `warningResult2`. These names make the registration code hard to follow. They should describe what they hold, and behaviour should not change.

In setEntryDataWorkMaster, the boolean parameter is called `alreadyFlg1`, although there is no other flag for the "1" to tell it apart from. Further down, the employee ID lookup creates a DbAccesser called `accesser2`. It uses that accessor to select 社員id from 社員マスター where 氏名 matches cmbOperate.Text, with single quotes doubled, and then takes the first row. The numeric suffixes suggest copies of other variables, which makes readers look for a twin that doesn't exist. I'll rename the parameter to `alreadyFlg` and the accessor to `staffAccesser`, so the employee lookup reads as what it is.

This is a pure rename. The query text, the quote escaping and the retTable[0] access stay the same. That includes the existing throw when no employee matches, which I won't touch here. Because `alreadyFlg1` is a parameter, I still need to check every use inside the method body and rename each one, or the build breaks. Callers pass it positionally, so they shouldn't need edits. The sibling forms get the same kind of renames. No new test is needed beyond confirming it compiles and that registration still behaves the same.